Some index expressions in this module are written in a roundabout way. There is a loop bound written as "<= 100 - 1", and there are array subscripts written as "i - 0". They behave correctly, but they make readers stop and wonder whether an off-by-one adjustment was intended. This matters most in the results display, where titles and marks already use deliberately different offsets. I would like these expressions tidied into their plain equivalents, with no change in behaviour: the same entries cleared, and the same marks shown and summed.

Right now InitPrimArray loops while i <= 100 - 1 and sets prim1.NullBasedArray[i] to an empty string, which clears indexes 0 through 99. The results display reads marks as otm.NullBasedArray[i - 0], both in the branch that keeps filling the page and in the branch that waits for Enter. It also reads titles as tema.NullBasedArray[i - 1]. The "- 0" does nothing. Next to the real "- 1" on the title lookup, though, it looks like a second offset that someone half-adjusted. The nearby comment makes clear the difference is intentional: marks come from index i, titles from i - 1.

I am rewriting the loop as i < 100 and the mark subscripts as plain [i]. Both are exactly the same arithmetic, so the range of cleared entries and the values that are rounded, displayed and added to sum all stay the same. I am deliberately leaving tema's i - 1 alone. That offset is real, and changing it would shift every title against its mark. I am also not touching the comment about prim1 needing at least 100 entries, because the bound it describes is unchanged.

Nothing else should need to change, since no signatures or data layouts move. A useful check is that after InitPrimArray, entries 0 through 99 are empty. It should also confirm that for a small otm and tema set, the displayed marks and the final sum match what the code produced before, including the page-break path that waits for Enter.